In card mode the contacts grid ignores the card the user has focused or selected. CurrentContactID, CurrentTeamID and isSelected still read the hidden grid view, so actions in card mode act on the wrong contact, or on none. They should follow whichever view is shown.

Today isSelected, CurrentContactID and CurrentTeamID all read gvContacts directly. When ViewMode switches to Card, gcContacts.MainView becomes a CardView, but these members keep reading the grid view's focused row handle and selection. Whatever card the user clicks is never reported, and a stale focus from grid mode may be returned instead. The fix is to take the view from gcContacts.MainView and cast it to ColumnView. Both GridView and CardView derive from it, so FocusedRowHandle, GetDataRow and SelectedRowsCount work the same way for either. I prefer this to branching on ViewMode, since it stays correct if another view type is added.

The negative-handle guard stays as it is, so group rows and no focus still give -1, and global contacts still give TeamID -1 through the data. The comments need updating to match. In the test, after switching to Card mode I set the card view's FocusedRowHandle to 4 and assert that the IDs 4 and 2 come back. That pins the lookup to the shown view.